The server accepts a pickup request for any spawned item, however far it is from the player who asked. Pickups should only go through when the item is within that player's reach, so a client cannot collect loot from across the map.

In this RPC handler the server looks up the requested object in the SpawnManager's SpawnedObjects by objectId and finds a PickupItem on it, its children or its parent. If that PickupItem has itemData, it reads the item name and ammo and goes ahead. It never checks where the requesting client is. The only range check probably happens on the client's interaction raycast, and the server never repeats it, so any spawned pickup id is taken at face value.

I'll get the sender's player object through GetPlayerNetworkObject with rpcParams.Receive.SenderClientId. If that player is missing or too far from netObj, the handler returns early. The check measures between the two transforms, so it doesn't match the client's ray exactly. That ray starts at the eyes, not the player's transform, and it hits the item's collider, not its pivot. Because of that I allow interactDistance * 2f rather than interactDistance. A null sender player has to be rejected too. To test this, a request from within twice the interact distance should succeed. One from beyond that distance, or from a client with no player object, should leave the item where it is.